Code that works with the application object keeps casting `Antrag` (and sometimes `TAA`) to `BT_TAA` or `BT_Geschaeftsvorgang` before calling members such as `ScanAntrag`, `GetErstesLebenProdultVonTAA`, `GetVersicherungsnehmer`, `Datei` or `Vermittler`. These casts are noisy, repeated across the business layer, and fail at runtime with an `InvalidCastException` rather than being checked by the compiler. The members should be usable directly on the application reference, with behaviour otherwise unchanged.

Here the application is cast three times. Before the life-attachments check, `(BT_TAA)Antrag` supplies `GetErstesLebenProdultVonTAA()` to `BT_LebenBasis.GetAlleBenoetigtenAnlagenZumAntrag`. The scan decision then casts `(BT_TAA)this.Antrag` twice to read `ScanAntrag`, once in the outer condition and once in the inner `== false` test. The same pattern appears throughout the business layer: in the life, health, basic and pension form classes, and with `BT_Geschaeftsvorgang` casts for `Datei` and `Vermittler`. The casts exist only because the type that `Antrag` is declared as does not expose these members. Any non-`BT_TAA` instance would therefore fail at the cast instead of at compile time.

Sprinkling more casts or wrapping each call site in a helper would keep the duplication. So I'm relying on `Antrag` (and the `BT_Antrag` reference in the health code) exposing these members statically, and dropping every cast. This probably depends on the property or class typing being adjusted elsewhere, and I still need to confirm every cast site is converted in the same step so everything compiles. The semantics must stay identical. `ScanAntrag` remains a nullable comparison, so a null value still skips the inner block. The `lVoreinstellungen.ScanAntrag` check is untouched. Existing tests around scan handling and the document-handover field should pass unchanged. It is also worth pinning that `ScanAntrag` being null versus false still takes the same branch.